Driver's drag always waits half a second after releasing. Some tests need to act right after a drag, for example tapping a close button before a popup fades out, and so they keep private copies of the drag loop. I want Driver's drag to work for these tests too.

Driver.Drag(GameObject, GameObject) presses over the first object, moves in steps to the second, releases there, steps one frame, and then always calls Wait(0.5f). That fixed wait is fine for most tests. It breaks tests that must act inside the fade-out window. The sentence tests work around it with a private Release helper that repeats the drag loop without the wait, and tap-style press/release pairs are copied across several test files.

I'm adding an optional settle parameter that defaults to true, so every existing caller keeps the half-second wait. Passing false skips only the trailing wait; the press, the stepping and the release stay the same. I'm not adding a second method, which would duplicate the loop again. The drag-by-name overload keeps calling with the default. Release can then be replaced by Drag(..., false) plus a shared Tap helper. The sentence tests should still show one "sentence: success" then "sentence: closed" when close is tapped right after the last word.